Three HTTP helpers in the utilities code block on their GET and POST requests until they finish, which can take up to 200 seconds. This ties up the calling thread and risks freezing or deadlocking the POS app. The POST helper also returns false even when it succeeds, so callers cannot tell whether the call worked. The requests should be awaited, and the POST helper's result should report success correctly.

Each of the three methods sets a 200-second client timeout and then calls `.Result` on `GetAsync` or `PostAsync`. That parks the calling thread for the whole request. If a synchronization context is present, it can deadlock outright. A timeout currently comes out as an `AggregateException`, and `catch (Exception)` swallows it. These methods probably already run in an async context, since the plan is to simply `await` the calls. I need to confirm each signature allows that. Once the call is awaited, a timeout arrives as the unwrapped exception rather than an aggregate. The broad catch still absorbs it, so I only need to update the comment. I am not changing the catch to look for specific exception types. The following `ReadAsStreamAsync` call is still left as a task. Whether it gets consumed with `.Result` further down still needs a look.

In the POST helper, `result` is only ever assigned false, in the catch block. Callers therefore get false on both paths. I'll set `result = true` as the last statement of the try, after the using block closes. Then the value means the run completed without throwing. Note that a non-success status code that does not throw still yields true under that meaning. Tests should pin down three things: true for a normal successful response, false when the request throws or times out, and no hang when the method is called from a context with a synchronization context.